Several GUI and controller methods compare booleans against throwaway local variables that are always true (things like `moviemode == bo`, `half_real_switch == bo1`, `holdcontrol1 == on`). This is noisy and hard to read, and it hides the intent of the conditions. The checks should read as plain boolean tests, with no change to how the interface or the car behaves.

In Interface, OnGUI declares `bo = true` only so it can test `bfcar1.moviemode == bo` before drawing the MOVIE MODE box. DrawMenu does the same with `bo1` when it maps the `half_real_switch` toggle onto the int `half_real`. Comparing a bool to a local that is always true gives the same result as testing the bool directly. So I can drop the locals, test the fields themselves, and the behaviour stays exactly the same. The controller class has the same pattern in Update, Drop1 and Balance1. There `on` guards `moviemode`, `holdcontrol1`, `crashed1` and `holdcontrol2`, so I'm cleaning those up together to keep things consistent. While I'm in there I'll also make two small tidy-ups: the loop counter moves inside the for statement, and `default(float)` becomes `0`.

I need to check that nothing else reads `bo`, `bo1` or `on` after its declaration. Each is used only in these comparisons, so removing them is safe. There is no new logic to test. What a check should pin down is that the movie-mode label still appears only when `moviemode` is true, and that `half_real` still follows the toggle as 1 or 0 while the menu is open.